Marshalling a message whose KVOclPres or KVOclModel type is unset throws, because the code reads the type's Name before it parses that name as a K_VOCL member. The whole message is lost. A missing vocabulary type should go on the wire as the K_VOCL "null" value instead of failing. This should hold for every message that marshals a vocabulary type.

Right now the marshal code writes KVOclPres and KVOclModel by calling Enum.Parse on typeof(K_VOCL) with the type's Name. A null Type fails on the Name access, before Enum.Parse is reached. The comment above these calls even records that a null type fails there. Optional vocabulary types are legitimate, so this exception is the wrong outcome. K_VOCL already has a NULL member. I will guard each call with a null check and send K_VOCL.NULL in that case, keeping the existing Enum.Parse path for non-null types. I will not make Enum.Parse itself more lenient, for example by catching ArgumentException. A type name with no matching member is a real mismatch and should still throw. I will also update the comment so it says a null type is sent as K_VOCL.NULL.

The same pattern repeats across many sibling message classes, including the XFindVOCLTerm Vocl and the KVOcl field of a content assignment. Each one needs the identical guard, or behaviour will differ between messages. Unmarshal maps the value back through M2TypeHelper.GetTypeOf. I still need to check what that returns for K_VOCL.NULL, probably null, so that round-tripping is symmetric. Tests should pin down three things: a null type marshals as K_VOCL.NULL, a valid type still marshals as its member, and an unknown name still throws.